Every form that pauses or resumes a recording queues RecordProcessor's pause and resume calls onto the thread pool itself, and PauseOrResume does the same. Each caller has to remember this, or the UI thread stalls while ffmpeg ends or begins a part. The recorder should keep its callers responsive on its own, so forms can simply call pause and resume.

Today the btPlay click handler in this form calls UpdateControls and then queues RecordProcessor.ResumeRecording or PauseRecording through ThreadPool.QueueUserWorkItem before flipping the check state. Two other forms do the same, and so does RecordProcessor.PauseOrResume. The reason for all this is that Rec.Pause and Rec.Resume wait for ffmpeg. That knowledge is spread across every caller. A new caller that forgets it would block the UI.

I am moving the offloading into RecordProcessor.PauseRecording and ResumeRecording. Each one keeps its recording && !stopping guard on the calling thread and queues only the try/catch around Rec.Pause or Rec.Resume, so the error logging still works. Once that is in place, the forms and PauseOrResume call the methods directly, and the System.Threading usings and comments in the forms go away.

The state handling is unchanged. The check state still flips right after the call, and the paused flag still changes only from the recorder callbacks.

A test should pin down two things. A click on the UI thread must return without waiting for ffmpeg. The paused or resumed event must still arrive afterwards.